The shared libraries this property-management plugin builds against now live under the TORTERIO root namespace instead of ISH, and the geometry types carry TORTERIO-prefixed names (for example TORTERIOPoint rather than ISHPoint). The LIGMan report code still imports and fully qualifies everything under ISH, so it no longer compiles against the current libraries. Please bring the file in line with the renamed namespaces so the plugin builds again. Report data preparation, logo handling, rent figures, security filtering, plan images and error reporting must behave exactly as they do now.

LIGMan is a partial class deriving from the plug-in base class AbstractPlugInUC. Its UpdateReportDataset handler adjusts report data before printing or export, branching on report type, report name and dataset name. The file reaches the framework in two ways. A long block of Imports statements brings in ISH.Win.Controls, ISH.BLL and its sub-namespaces, ISH.DAL, ISH.Utilites.Extension and others, plus aliases such as FM, FMLIG, WebNum, MDI, FMDate and FMVertrag. The method body also uses fully qualified names: ISH.BLL.Documents.DocumentHelper.LoadDocument for the logo, ISH.Utilites.Info.TempFolder for the temporary file, ISH.BLL.FMProzessDokumente.GetLetztePreishistorieVertragsID for the rent columns, ISH.BLL.LROOE.LROOESecurityProvider for the read-permission filter, the ISHPoint type for the plan coordinates, and ISH.LogHandler.ShowError in the catch block.

The framework assemblies now expose these under TORTERIO, so every one of those references breaks. That includes the base class in the Inherits clause and the parameter type of UpdateReportDataset. The fix is a rename, not a redesign. Each ISH root becomes TORTERIO, the ISHGeometrics namespace becomes TORTERIOGeometrics, and ISHPoint becomes TORTERIOPoint.

I am keeping the existing style: the same Imports, the same aliases, and full qualification where the code already uses it. I could instead add more Imports and drop the qualifiers inside the method. That would enlarge the change and could make some short names ambiguous across the many imported namespaces. The aliases stay under their current names and only get new targets, so code that goes through FM, FMLIG, FMDate and the others elsewhere in the file does not change. Names already resolved through Imports, such as UpdateReportDataSetEventArgs.ReportTypes, need nothing beyond the updated Imports.

I will not run a blind text replacement. "ISH" should change only as a namespace root or a type-name prefix, matched on word and dot boundaries. String literals such as "Fehler beim Report!", the German comments, column names like "LIEGID" and "PLAN_ID", and the "file:///" prefix stay exactly as they are. System.* imports are untouched. There is also one wrinkle: with both TORTERIO.BLL and TORTERIO.BLL.LROOE imported, some unqualified type could become ambiguous if the renamed libraries moved or duplicated a type. Compiling will show that, and qualifying the name fixes it.

Other plugin classes in this project have the same dependency and need the same treatment. They include the web plug-in class, the service class that implements IPlugIn, and the edit user control. Some of them probably also have a few API adjustments beyond the rename, such as renamed enum members or newly ambiguous report-form types, and those still need a look. The project's references should point at the renamed assemblies, and the other partial parts of LIGMan need their own imports checked.

No behaviour is meant to change, so verification mainly confirms equivalence. The project must build cleanly. A Word or Excel export of a property report should produce the same files as before. A report with stored logo documents should still write a GUID-named temp file under the temp folder and reference it with the file URL. Rows the user cannot read should still be dropped. The rent and rent-per-square-metre columns should be filled from the latest price history. Plan points built from the X and Y values should render at the same scale. A deliberately failing branch should still surface the "Fehler beim Report!" error through the log handler.